Three methods in FUIWindow_AhuGiftVO hold a config lookup in a local named `prototypeValue`, whatever its type: a HomeInfoPO for the default home, a PlayerInfoPO for the role model, and a PayInfoPO for the gift purchase. The name doesn't tell a reader which record is in hand. In the purchase callback, where `awardIds` is read twice, it is easy to mix it up with the `gift` record. Each of these locals should say what it holds, and behaviour must stay exactly the same. This belongs to the wider cleanup of vague local names across the UI and gameplay code.

Right now the class uses one name, `prototypeValue`, in three unrelated places. The start-game handler fetches a HomeInfoPO for `DefHomeId`. If that record is null it skips the "change_sky_level" notification but still calls `GameManager.MenuToGame`. `Load(int roleId)` fetches a PlayerInfoPO and uses its `resId` to get the hero prefab. The gift purchase path gets a PayInfoPO from `PayManager.GetPayInfo(gift.payId)`. Its `awardIds` is then read inside the result callback, once for `Gain` and once for the reward tips popup. The name comes from the generic `GetPrototypeValue<T>` call. In the pay case it doesn't even fit, since that value comes from `GetPayInfo`.

The problem is only readability. In the purchase method the reader already has `gift`, `pid` and `playerId` to keep track of. A local called `prototypeValue` hides that the award list comes from the pay record and not from the PlayerGiftInfoPO. I'll name each local after the record type it holds: `homeInfo`, `playerInfo` and `payInfo`. That matches the convention used elsewhere in this pass, such as `currencyInfo` for a CurrencyInfoPO. It also keeps the names short enough that the long manager call chains stay readable.

I thought about going further, for example pulling `payInfo.awardIds` into its own local, or dropping the null check on the home lookup. I'm keeping this to a plain rename. The null check is deliberate, and its comment says the game still starts when no HomeInfoPO exists. Changing any control flow would turn a safe cleanup into a change in behaviour. `Load` dereferences `playerInfo.resId` with no null check, and the purchase code reads `giftWithPet[0]` and then `payInfo.awardIds` without guards too. I'll leave those alone here. Whether they need guarding is a separate question.

The one subtle point is the lambda in the purchase method. It captures the local, so every use inside the callback has to be renamed along with the declaration. Otherwise it either fails to compile or, if something else in scope had the old name, binds to the wrong variable. I'll check that no field or parameter called `homeInfo`, `playerInfo` or `payInfo` already exists in the class, so nothing gets shadowed. Each of these locals lives inside one method, so no other file needs to change for this class. Nothing serialised or reflected depends on local variable names either.

For testing, the goal is to show that behaviour is unchanged. With a valid `DefHomeId`, the sky notification must still carry `skyBackgoundId`. With a missing home record, `MenuToGame` must still run without the notification. `Load` must still spawn the prefab for the role's `resId`. When the purchase returns 1, `Gain` and the reward tips must get the same award IDs from the pay record as before. Results 0 and 2 must still leave the popup open. A build plus a manual run of the Ahu gift popup probably covers this, since the compiler catches any use that was missed.